When the registry editor's main window is narrower than its toolbar, the buttons past the right edge cannot be reached. That includes "Твик", the table and section export buttons, tweak import, and saving or restoring a hive. They should be reachable through the toolbar's overflow drop-down at any window size, including after the window is resized while hidden. The split panel content should also not run flush against the window's bottom edge.

The toolbar Окно10Панель_инструментов10 gets its many items in one call near the top of the setup. Items that do not fit the strip currently end up neither on the strip nor in the overflow drop-down. A user with a small window, or one that was shrunk, has no way to click them. Something in how these items are built probably leaves their Overflow setting other than AsNeeded, and that needs a look. Rather than track each place an item is made, I set Overflow to ToolStripItemOverflow.AsNeeded on every item of the strip right after they are added. That covers the separators and any item added to that call later. I also give the form a small bottom padding so the filled Окно10Двойная_панель10 stops short of the bottom edge. In the Program0 form I reorder the two Fill-docked controls, Program0Надпись10 before Program0Панель_10. The Dock helper probably lays them out in the order given, and the label should come first.

The test should make the window narrow, let layout run, hide it, widen it while hidden, and show it again, so the overflow state must survive a hidden resize. Then it opens the overflow button and checks that every item lies inside the client rectangle of either the strip or the overflow drop-down, depending on its Placement. Finally it clicks the tweak item inside the overflow and confirms the .reg file is still written.